Our window-opening calls pass a grab-bag of ELoadType values: AssetBundle, NotCache, Destroy, Load, EFullLoad, Dynamic, WINDOW, CircularFlower, ELOAD_TYSHBasic and others. Mostly they are copied from neighbouring code and mean nothing to the caller. We want every UI open and jump to use one uniform default load type, so that callers stop picking arbitrary values and windows behave consistently.

In this manager, OpenUI(string parentComponent, ...) and GotoUI(Def.eWindowType, ...) both default their loadType parameter to ELoadType.AssetBundle. The MapViewPage shortcut also hard-codes ELoadType.AssetBundle when it calls FunctionGuide.Instance.JumpFunction. Call sites elsewhere pass whatever value happened to be nearby. TeamRoomWindow gets Destroy, VIPView gets WINDOW, and SoldierSuccessShowWindow gets CircularFlower. Nothing about those windows seems to explain the choice. I want ELoadType.Default to be the single value the code falls back to and the one callers pass explicitly. So I switch the two parameter defaults and the MapViewPage jump to Default, and I rewrite each call site to pass Default too. I am not deleting the loadType parameter. That would change the OpenUI/GotoUI signatures and all their positional params object[] callers at once.

Before I change anything, I still need to check how ELoadType.Default is actually handled inside the open path. Windows that used Destroy or NotCache may depend on not being cached. A test should open a former NotCache window, such as FormationWindow, twice. Its RefreshDataEvent callback must still fire, and it must show fresh data each time.